Our diagnostics tests cover the `Contract` failure helpers but not `ThrowHelper`. The two take their arguments in different orders, and `ThrowHelper` decides on its own when to format a message. If someone swaps the parameter name and the message, or formats a template that has no arguments, nothing catches it. I want tests that fix `ThrowHelper`'s argument order and formatting rules. I also want a test that a disposed stream reports its own type name when it is used.

The existing test method checks that the `Contract` helpers produce exceptions with the right `ParamName` or `ObjectName`, for example `Contract.ObjectDisposedException(new MemoryStream())` naming `MemoryStream`. `ThrowHelper` sits next to them but takes the parameter name first and the message second. That is easy to get backwards, so I'll put its assertions in the same method, where the contrast with `Contract` is visible. A separate class would hide that contrast.

Several things should be pinned down. `ThrowHelper.ArgumentException("id", ...)` has to yield `ParamName` "id". `InvalidOperationException` with a `{0}` template and one argument must produce the formatted text. The same template with no arguments must come back literally as "No {0} here" rather than throwing a format error. `ThrowObjectDisposedException` with a template and an argument must format it too. `ArgumentException` and `ObjectDisposedException` probably append the parameter or object name to `Message`, so those checks use `StartsWith` instead of `Equal`. The plain `InvalidOperationException` checks can use exact equality.

For the stream I'll add a separate fact using `PartialRealOnlyStream` from `Renvolia.IO`, which needs the new using. The stream is built over an 8-byte `MemoryStream` with arguments 2 and 4. An 8-byte read first returns 4, which confirms the window limits the read before disposal. After `Dispose`, another `Read` must throw `ObjectDisposedException` with `ObjectName` equal to `nameof(PartialRealOnlyStream)`, not the wrapped `MemoryStream`. If the stream's disposal check reports the inner stream or no name, this test exposes it. No production code changes are planned here.